In the pipes minigame, two things go wrong. A click that lands while a pipe swap is still moving gets accepted and corrupts the selection. Skip playback also records the wrong slot for the pipe it removes from selection. Clicks during a swap should be ignored, and skip should track the correct pipe position.

SetPipe refuses input only when PipesComplete.Value or GlowLock is set, unless SkipGame is on. A swap in flight sets Translating, but SetPipe never checks it. A player can click mid-swap and start a new selection while the swap is still reading and rewriting the pipe fields. I'll add Translating to the same guard. The existing SkipGame exception stays, so scripted skip clicks still get through. The dial throne controller gets the same treatment.

In the skip coroutine's loop, when a pipe's name doesn't match "Pipe " + ID, Pipe1 becomes Pipes[i]. But Pipe1Position is set to ID, which is the slot being solved, not the slot that pipe actually sits in. Every other use pairs a pipe with its own position, so it should be i + 1, matching the 1-based naming. A test should pin down two things: a click during Translating is dropped outside skip, and a skip leaves every pipe in its named slot.